The model classes build SQL text from nullable numeric fields such as Phone, AmountPaid, TransactionFee and Balance using culture-dependent formatting. On servers with a non-English locale, the values can come out in a form SQL does not expect. Number formatting should not depend on the server's regional settings.

Right now the audit-trail code compares and records `oTemp.Phone.ToString()` against `oTempUpdate.Phone.ToString()` and passes each through `Utils.valNull(..., true)`. Calling plain `ToString()` on a nullable numeric uses the current thread culture. For a phone number that may only add risk under unusual cultures. For the decimal fields in the sibling models, such as AmountPaid, DeliveryFee and GrossPayroll, a comma decimal separator would corrupt the SQL text. I want one consistent pattern everywhere.

I'll use `Phone?.ToString(CultureInfo.InvariantCulture) ?? ""`. That keeps the null case identical, because a null Nullable's `ToString()` already returns an empty string, so `valNull` sees the same input as before. I'm not reworking these string-built statements into parameters here; that is a larger change. This file probably needs a `System.Globalization` import, which I still need to check. A test should run under a comma-decimal culture. It should assert that formatted values use the invariant form and that a null Phone still yields the same output as before.